The Mosaico parameter code is hard to follow because several local variables are named for something they don't hold. In LoadListaParametri the out-message from GetMosaicoProjectData is called a file name. In LoadParametro the computed parameter value is called a "name added". Rename them so each name says what it holds, so readers don't misjudge the success check or the stored value. Behaviour must not change.

In LoadListaParametri, the string passed by ref to CSMosaicoProjectDataSerializer.GetMosaicoProjectData is called strFileName. The method's own comment says that project data which cannot be read leaves a message, and the return value is true only when that string is still empty. So the variable holds a message, not a file name. That naming makes the return statement read as "succeed if there's no file name", which is misleading. In LoadParametro, the out argument of CalculateValue is called strNameAdded. That same value goes into StrValore and into AddValoreParametro, so it is the parameter's value. I'll rename them to strMsg and strValore, which matches the Italian naming already used for StrValore.

This is a pure rename. The same calls, the same emptiness check and the same assignments stay, so no test should see a difference. The existing behaviour is worth pinning: LoadListaParametri returns true when the serializer leaves the message empty, and each CSMosElmParInfo carries the value CalculateValue produced. The other place that calls GetMosaicoProjectData with a strFileName local should get the same rename for consistency. Any other callers should probably get a look too.